The time and price helpers in Definitions have piled up under many names that seem to do the same thing. Callers pick different ones, so it is hard to tell whether the seconds or milliseconds they get share a unit and epoch with server timestamps. There should be one helper per concept, used everywhere.

In the mail item, the remaining hours come from offsetLimitTime / 3600 minus the elapsed time divided by 3600. Elapsed time is the current time in seconds from GetCurrentTimeToSecond, plus pInfo.offsetservertime, minus mail.regdate. The comment says this only works if the current time is in the same unit and epoch as regdate. GetCurrentTimeToSecond is one of several overlapping helpers. The event-tag code uses GetServerNowSeconds for the same purpose, and the millisecond callers use a spread of differently named helpers. I'll point this call at the single UTC seconds helper. I'll keep the arithmetic and the two separate truncating divisions unchanged, so a limit of 604800 still gives 168 and 25 elapsed hours still give 143.

The main risk is a quiet change in unit or epoch. Before swapping, I need to confirm the replacement returns epoch seconds in UTC, as the old helper probably did. A test should pin the hour count for known regdate, offset and clock values. The old helpers can go only after every remaining caller has been checked.